In the interval exercise, "both" mode builds a wrong expected answer with one extra note, so a correct guess never matches. When a correct answer is accepted, trimming the display also breaks on systems whose line break isn't two characters.

When the expected answer is built, the direction chain ends in a plain else that adds x to answer. That else also runs when rbBoth is selected. The rbBoth block after it then adds its own notes, so answer holds one entry more than intended. Because the check compares guess.Count with answer.Count, a user in both mode either cannot finish correctly or is judged against a stray note. Making that else skip when rbBoth is checked keeps the single-note path for the other modes and leaves both mode to its own block. I'd rather do that than restructure the whole chain.

The other bug is in the correct-answer path. It drops the last three characters of lblShow.Text, which assumes a "?" plus a two-character line break. Where Environment.NewLine is one character, that also cuts the end of the last note. I'll subtract 1 plus Environment.NewLine.Length. I still need to check that IntervalEnterEvent really writes Environment.NewLine and not a literal "\r\n" or "\n".

Tests should pin two things. In both mode, answer should hold exactly what the rbBoth block adds. After a correct answer, lblShow should end at the last note with nothing cut.